In the sales screen, smart bill thumbnails never appear. Wherever an image uri is available, the loader returns the white-background spinner resource, so users only ever see a spinner. The real thumbnail for that uri should be fetched and shown.

Right now the image-loading callback returns null in some branch. Otherwise it returns Resources.Resources.Spinner_WhiteBackground. The comment admits the uri is used only to decide whether the continuation swaps the image and raises a notification. So the continuation does replace the image, but with the same spinner, and a real thumbnail is never fetched. That is why users see a spinner that never resolves.

The fix is to get the actual image for the uri from SmartBillsHelper in VALNEVIK.Huxley.Utilities.ARLive.SmartBills. That needs a using directive. GetImageThumbnails takes a list of uris, so I pass a one-element list and index the result by the same uri. I'm not batching here because this callback handles one uri at a time. I still need to check whether the returned dictionary always contains the key. If the helper can leave out failed uris, indexing will throw, and a TryGetValue that falls back to null or the spinner would be safer. A test should show that a valid uri produces the helper's thumbnail and not the spinner resource, and that the null path is unchanged.